When a newly discovered Windows Server belongs to no group, the coordinator currently throws while setting up its worker. The remaining new servers are then not handled. Such a server should instead be logged and passed over, so the other new servers still get their workers.

In the loop over newWindowsServers, each server is first added to _sourceManager._activeWindowsServers and looked up again with Single. Only then is its group resolved with FindGroupByServerName. The group is dereferenced for group.PollingInterval when the WindowsServerWorkerItem is built, so a null group throws there. By that point the server is already in the active list, marked IsUpdating, and has no worker. The remaining new servers are abandoned, and the existing comment says the new list is not cleared either. I am moving the group lookup to the top of the loop body, logging the ungrouped server by name and continuing. Because this happens before the Add and before IsUpdating is set, an ungrouped server leaves no half-registered entry behind. I prefer this to catching the exception around the whole loop, which would still abort the other servers.

The Single-based duplicate throw stays as it is; that is a separate concern. I update the stale comment about the dereference. A test should feed one ungrouped server and one grouped server, then check three things: there is no exception, the ungrouped server is absent from _activeWindowsServers and _windowsServerWorkerItems, and the grouped one gets its worker.